Code that writes `DB.Select …` or `DB.Delete …` must use the `DB` class from whatever DAL it imports, such as TelsaTraDAL.DAL or GalmelioDal.DALIDENT. Only when no import supplies a `DB` should SubSonic's generic `DBBase` be used, with all of its members and not just two.

Today the fallback is a `DB` namespace holding a `Queries` module, and that module exposes only `Select` and `Delete`, each forwarding to `SubSonic.DBBase`. A namespace named `DB` probably competes in name lookup with imported `DB` classes. That would explain why files importing GalmelioDal.DALIDENT, rather than TelsaTraDAL.DAL, may bind `DB.` to the wrong target. Any other `DBBase` member is simply missing from the fallback.

I will replace it with a `DB` class nested in a module (`Consultas`) that inherits `SubSonic.DBBase`. This keeps the fallback meant to be found only when no import gives a `DB`, and it exposes every `DBBase` shared member without a forwarding wrapper for each one. This is better than adding more module functions. I still need to check that `DBBase` can be inherited and has a constructor the class can reach. A test should compile one file that imports only TelsaTraDAL and calls `DB.Select`/`DB.Delete`, and one that imports GalmelioDal.DALIDENT and resolves to that DAL's `DB`.